Customizations to the week number style on the calendar layout do not survive a postback. When a page sets colours, fonts or other properties on WeekNumberStyle, the week number cells render correctly the first time and then revert on the next round trip, while every other calendar style keeps its settings. The layout's view state should persist the week number style the same way it persists the other styles, so that page developers see a consistent result across postbacks. Existing pages whose state does not include it must keep loading.

Right now SaveViewState packs twelve slots: the layout's own state bag in slot 0, then CalendarStyle through OtherMonthDayStyle in a fixed order. The comment even says WeekNumberStyle has no slot. LoadViewState reads them back by position, guarding each read with a length check, and stops after OtherMonthDayStyle. So anything set on the week number style after tracking begins is simply never saved, which explains the revert on postback.

The fix is to give the week number style the thirteenth slot, appended after OtherMonthDayStyle, and have LoadViewState read it with the same "registers.Length > i" guard. Appending rather than inserting keeps every existing position stable, and because SaveViewState trims trailing nulls and LoadViewState already tolerates short arrays, a state array with twelve or fewer elements still loads, the week number style just stays at defaults. Saving follows the existing pattern: if the weekNumberStyle field was never created, the slot gets null instead of creating the style only to save it. On load I go through the WeekNumberStyle property, like the others, so the style is created when there is state for it.

Persisting the style also needs it to track view state, otherwise changes made after tracking starts won't be marked dirty. TrackViewState has to start tracking weekNumberStyle when it exists. While I'm there, TrackViewState has a real flaw: when viewState is null it returns early and never tracks any of the existing styles. A style created before the bag would then never track. The comment claims the bag tracks itself later via isTrackingViewState; styles created afterward probably rely on the same flag in their property getters, but styles that already exist need an explicit call. So I change the early return into a conditional call on the bag and let the style calls run regardless.

The doc comment on SaveViewState lists the slot order and count; it needs updating to twelve styles and the new last entry, since it warns that LoadViewState must match. A test should set a WeekNumberStyle property after tracking, save, load into a fresh layout and check the value round-trips; load a twelve-element array and check nothing throws; and create a style before the state bag exists, call TrackViewState, modify the style, and confirm the change appears in saved state.